The command handlers for `drag`, `wheel` and `wait` each spell out the full number-style flags every time they parse a float, which makes these lines long and noisy. I'd like the numeric argument parsing to be shorter and easier to read. Accepted input must stay exactly the same: culture-invariant decimals, signs, exponents and thousands separators.

Today each of the three handlers calls `float.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` plus `CultureInfo.InvariantCulture`. The `drag` case does this twice, once for each of `by[0]` and `by[1]`. That combination is, as I understand it, exactly the default the provider-only `float.TryParse(string, IFormatProvider, out float)` overload applies. So I can drop the explicit style argument and use that overload with `CultureInfo.InvariantCulture`. Parsing behaviour should not change. I should still confirm the default style against the framework docs, and check that the project's target framework actually offers this overload; it is the newer parsing-interface one. Keeping the invariant culture matters, because otherwise a comma-decimal locale would start reading `0,5` differently.

Nothing else needs to change. The usage messages, the `by.Length < 2` check, and what happens after a successful parse all stay as they are. `System.Globalization` is still needed for `CultureInfo`, so I'll leave that import alone. A test should pin down that `wait 0.5`, `wheel -1`, `drag 1e1 2` and a thousands-grouped value like `1,000` all parse as before. It should also check that garbage input still returns the matching usage text.